A Phase 1 QR code whose seller name is 129 bytes long does not decode back to the same name. Encoding followed by decoding should return the original seller name. Readers of such codes currently get a wrong or failed result.

Right now the TLV reader in ZatcaTlvAndTaxRules always treats a length byte of 0x81 or 0x82 as a long-form marker. With 0x81 it reads the next byte as the real length, and with 0x82 it reads the next two bytes. A seller name of exactly 129 bytes probably gets a single length byte of 0x81 from the encoder. The decoder then takes the first 'a' of the name as the length, and the rest of the stream is parsed out of step. A 130-byte value hits the same problem through 0x82.

I could change the encoder to write a true long form for these sizes. But codes already produced with single-byte lengths would still fail to decode, so I'd rather make the reader tolerant. I'll treat 0x81 or 0x82 as a marker only when a value of that single-byte length would run past the end of the buffer (index + length > raw.Length). Otherwise the byte is the length itself. The existing bounds checks inside each long-form branch stay as they are. A test should round-trip a 129-byte name and assert the decoded SellerName matches.